The host test helper that walks a signed-in user through choosing a passcode guesses whether the passcode screen will appear. It waits a few seconds and silently skips if nothing shows up. That makes the test flaky and hides real failures. The helper should decide from the user's actual passcode policy instead, and fail when an expected screen never appears.

Right now ChoosePasscode calls app.WaitFor("PasscodeViewModel", three seconds), casts the result, and returns early if it is null. The comment says the screen only appears when the core's policy message reached the passcode provider before Main was shown. So the outcome depends on timing. A slow run can skip the passcode step when it should have happened. The timeout also doubles as a silent "not applicable" signal, so a real regression that stops the screen from appearing never fails the test.

The policy already decides whether a passcode is required, and it is exposed as Chat.Core.Helpers.Settings.LoggedUser.EnforcePasscode. I'll check that flag first and return when it is false. Otherwise I'll use the generic app.WaitFor<PasscodeViewModel>(). I expect it to keep waiting and fail rather than return null, but I need to confirm how it handles a timeout. The entry and confirmation steps afterwards stay as they are. One thing to check is that LoggedUser is already populated when this helper runs. The comment should also change to describe the real rule: no organisation, or an organisation that asks for a passcode.